When a child's parent-approval email is resent from the age gate, the flow should keep waiting for the parent's answer. Once the parent approves, the gate should reach its verified page and the player should be approved. Otherwise a child who asks for a resend is left stuck.

The age gate sends a parent email once the child enters an age and an address. After that it watches for the parent's answer and moves to the "verified" page when the server records approval. We cover the first send, but nothing checks what happens after UE_ResendEmail. Resending probably restarts or replaces the wait on the server state, and a slip there would quietly drop the check. In that case the gate sits on "verificationResent" forever even though the server flips the player to approved. I'm adding a scenario test in the same style as the other S9 cases rather than a unit test on the polling code. What matters is the behaviour the user sees.

The test signs in a kid with Approved unset and sets the slider to 8. It sends to a parent address and waits until AgeGate on the server reads "parent:<address>". Then it resends and asserts the "verificationResent" page is active. Then it has the server answer yes. It must pin down both that the "verified" page appears and that LoginManager.player.isApproved ends up true.